The PS4 packaging code is cluttered with redundant casts. Values that Convert.ToInt32 already returns as int are cast to (int) again. Program.YYDebug is cast to (bool) before it is negated. These casts add nothing and make the memory-pool and display-size setup harder to read. They also trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change in behaviour. Pool sizes, display limits and the handling of game.yydebug must work exactly as before.

Today the setup reads the garlic and onion pool sizes, the neo variants, and the optional maximum display width and height from platformOptions. It passes each one through Convert.ToInt32 and then applies an (int) cast on top. Convert.ToInt32 already returns int, so that cast is an identity conversion. Later, packaging decides whether to delete game.yydebug with a test written as !(bool)Program.YYDebug. I expect YYDebug is already a bool. I should confirm its declaration before dropping the cast: if it were a nullable bool or an object, the cast would be doing real work.

The fix is simply to remove the casts. Convert.ToInt32 stays, because platformOptions holds objects from parsed JSON and the conversion is still needed. Only the cast around it is pointless. The null checks on the display width and height options stay as they are, so maxDisplayWidth and maxDisplayHeight still default to -1 when an option is missing. The pool-limit comparisons, such as the garlic-plus-onion check against 4600 + 52, see identical int values.

This same kind of cleanup belongs in a related file. There, BoolToStr negates a bool parameter that is cast to bool. An install call passes fullname.ToString() where fullname is probably already a string. That file should be changed alongside this one so the codebase is consistent. No new behaviour needs testing. A build that compiles cleanly with fewer redundant-cast warnings is the main check. A package run with and without YYDebug should still keep or remove game.yydebug the same way.